When WordWriter is given an encrypted Word file, the error message reads "Wqrd Writer does not support encrypted files". The product name is misspelled and split into two words. Users see this text, so it should read "WordWriter does not support encrypted files", matching how the product is named in its other messages.

The constant encryptedWordFileNotSupported holds the text "Wqrd Writer does not support encrypted files". That is a typo ("Wqrd") and it also spaces the name differently from the neighbouring GENERIC_EXCEPTION_DESCRIB, which uses "WordWriter Error: ". The fix is to correct the string in place to "WordWriter does not support encrypted files". Other spellings are possible, but the existing constants already settle on the single word WordWriter, so I follow that.

The rest of the constants stay untouched. Before editing, I should search the project for the literal "Wqrd Writer" in tests, docs or other resource files that assert on the old text, because those would need the same correction. A test could open an encrypted .doc and assert that the message contains "WordWriter does not support encrypted files". That probably needs an encrypted fixture, so I still need to check whether one exists.